Two things go wrong in career play. When the countdown runs out, the fail screen should bring up exactly one Unity ad. Instead the check repeats on later frames while the level stays failed, so it can keep starting ads, and an ad that is not ready yet may never appear once the game is paused. Coins are also lost between launches: the total always restarts at 500 instead of continuing from the saved "cx" value. Both should behave correctly and be covered by tests.

In controls, the check `t2 <= 0` in career mode runs every frame. Each pass calls `fail.SetActive(true)` and starts another `showAds` coroutine, so it keeps firing while the fail screen is up. Failing also sets `Time.timeScale` to 0, and `showAds` polls with `WaitForSeconds`, which probably never completes while time is frozen. A not-ready ad would then wait forever. crashed has the same loop. My fix is to fire only when `fail` is not already active and to poll with `WaitForSecondsRealtime` in both places. Menu_Controller's `showAds` also gets a `waiting` flag so that repeated taps start no second wait.

For coins, `Menu_Controller.xp` is a static that starts at 500, and check adds to it and writes "cx". Nothing reads "cx" back, so any saved total is overwritten. I will load it in Start with `PlayerPrefs.GetInt("cx", xp)`. That keeps 500 as the default when nothing is saved yet.

The tests need to preset "cx" before the host runs. Each `Play` call loads the assembly into a fresh collectible context, so I'll add an optional `savedCoins` argument. It sets `UnityEngine.PlayerPrefs` through reflection on that loaded assembly before `Run`, so the value lands in the right copy of the static state. The countdown test should gain one more wait. It should assert "Unity ad shown x1\n" at the fail step, with the newline ruling out x10 and similar, and no further "ad shown" on the next step. The stop test should start with 2000 saved and expect "cx" to reach 3000 after the Paris level passes, which probably reflects that level's reward being added on top.